A friend's sword should hurt enemies by the game's current attack point, the same value the player's attacks use. Today friendly hits on EnemyA2 and EnemyA3 use a separate value that does not follow attack upgrades, so allies fall behind.

Right now EnemyA2 and EnemyA3 refresh playerAP from GameManager1.currentAttackPoint on every step, but friendAP is never refreshed that way. The blocked-hit comments still say "friendAP 20", so a Friend's sword probably deals damage from a value that stays fixed while the player's attack point grows. The fix is to refresh friendAP in the same place as playerAP, in both enemy classes. That is simpler than passing the attacker's stats through the trigger, and friends already copy their target's state in that code. The blocked-hit comments with hard-coded numbers should become general too.

The test spawns a Friend A2 with its sword and two Enemy targets: an A2 placed close to it and an A3 placed far away. It runs one frame so the refresh happens, then sends OnTriggerEnter with the friend's "ORK_RightHand/Sword/Sword" collider to each target. It then checks that each target's health is 100 minus currentAttackPoint. Covering both classes matters because each keeps its own copy of friendAP.